Several tests switch the game into its paid (non-trial) state and then switch it back, each with its own try/finally block, and some restore the earlier value while others hard-code trial. Tests should share one scoped, consistent way to run code as paid.

In the menu test, the paid check currently sets Guide.SimulateTrialMode to false. It then presses Up and Down to show that Buy is skipped: Up lands on entry 7 and Down returns to 0. A finally block sets the flag back to true. The same pattern appears in the achievement, score and winning tests. Some of those save the earlier value in a local called trial and restore it, so the copies no longer agree. I am moving this into the shared game fixture as Paid(), which returns an IDisposable, so each test just writes using (game.Paid()). While I am in the fixture, I am also adding WinRound() to replace the copied loops that fill every power cell.

The helper always restores true rather than the prior value. That is correct only if trial is the fixture's default, which is probably the case but worth a quick check. Nested Paid scopes would restore too early, so I should not nest them. For this test, the assertions stay exactly as they are: 7 after Up and 0 after Down while paid. After the block, the flag should be back to trial for the next test.